When a popup slides in from any of the four directions, its fade-in always finishes after a fixed 0.15 seconds, no matter what the popup's Speed is set to. With slower speeds the content is fully opaque while it is still sliding. The fade should last as long as the slide, so the two effects stay in step for any configured Speed.

In `PopContents`, each of the four directional entry branches builds a DOTween sequence. It appends a `DOLocalMoveY` or `DOLocalMoveX` from an offset of 350 or -350, using `Speed` and `EaseAni()`, and joins a `canvasGroup.DOFade(1, 0.15f)`. Because the fade duration is hard-coded, it only matches the move when `Speed` happens to be near 0.15. The fix is to pass `Speed` to the fade as well, in all four branches, so the joined tweens run for the same length.

I'm leaving the fade without the custom ease. An alpha ramp with DOTween's default ease over the full duration still reads well. The point here is only to stop the fade from finishing early. The else branches (the non-sequenced paths) should probably get a look to see whether they hard-code durations too. A test or manual check should set `Speed` well above 0.15 for each direction and confirm that alpha reaches 1 at the same time the position reaches its target, not before. Very small or zero `Speed` values should also still end fully visible.